The tutorial classes in the front-end code name their locals after their types, like `component` and `transform`. In FTutorialTaskSystem, one block has a local `transform` for the return button that shadows the inherited `Component.transform` property, and later reads of `transform.localPosition` and `transform.GetComponent` look as if they mean the tutorial object itself. The same happens for the main-task toggle. I want these locals renamed after what they hold, so a reader can see which widget the mask hole, the paopao bubble and the finger click are anchored to. Behaviour must not change.

In the return-button step, the code takes `FFrontEndHUD.Instance.leftTopPanel.btnReturn.transform` into a local called `transform`. It highlights that transform, reads its `UIWidget` to cut a hole in `mMaskPanel` from `GetSides`, and puts the paopao tip at its `localPosition` plus an offset of 70 and 20. Because the local has the same name as the MonoBehaviour `transform` property, every later use is ambiguous to a reader, even though the compiler resolves it to the local. The main-task toggle block has the same problem in a smaller form: a generic `component` holds the `UIToggle` taken from `togMainTask`.

I'm renaming these locals to `returnButton`, `returnWidget` and `mainTaskToggle`. I'm not switching to `this.transform` or adding qualifiers, because the problem is that the names don't say what they refer to. A rename makes each use read correctly. The existing comment about `GetSides` edge midpoints and the 130/10/30/50 hole padding stays as it is. Only the variable it refers to gets a new name. The rename has to catch every reference inside the block, including the `localPosition` read for the paopao and the shadowed reference in the `HighlightUIWidget` call. If I miss one, it would quietly bind to the tutorial's own transform and still compile, which is the one real risk here. Whatever follows in the `mUIFingerClick` branch needs a look for the same reason.

The same pattern appears in the equip-upgrade tutorial, the UI arrow's tween and move-pivot code, and the weapon-switch tips. I'll rename those in the same pass so the tutorial code reads the same way throughout. No logic changes. A test, or a manual pass through the tutorial, should confirm that the mask hole, bubble position and finger target still land on the return button and that the main-task toggle is still set on.